When deleting a Rechnungskorrektur fails (it is not a draft, an error occurs, the invoice was created externally, or a payment exists), the error message should name the credit note by its actual Gutschrift number. Today the messages are built from a different number property. They should consistently use the credit note number that users see and recognise.

The result-message code switches on RechnungskorrekturDeleteTyp and, for the failure cases, formats a localized resource string with gutschrift.Rechnungskorrekturnummer as the {0} placeholder before returning false. The first two cases use AppendFormat. The ExternalInvoiceExists and ZahlungExists cases use AppendLine around string.Format, which the comment notes adds a line break the first two do not. The fix is to pass gutschrift.cGutschriftNr in all four places, since that is the credit note number the user knows. I leave Rechnungskorrekturnummer in place, because other code may still rely on it. That needs a look before touching it.

I keep the AppendFormat versus AppendLine difference exactly as it is. Only the formatted argument changes, not the resource strings or the return values. The default branch does not format anything, so it stays as it is. One edge case is a draft that may not have a cGutschriftNr yet. The "ist kein Rechnungskorrekturentwurf" case, though, only fires for non-drafts, which probably have a number. A test should delete a correction under each failing DeleteTyp and assert that the built message contains the cGutschriftNr value. It should also check that the line-break behaviour of the two groups is unchanged.